The heating synoptic view model for VMC zones no longer builds against the current UtilsLite library. Its service accessors for the app state, the operation queue and the database use a member name that the library no longer exposes. The same library update breaks sibling view models in other places: event-argument access, the debounce constructor argument, and the cancellation timeout call. The view model needs to compile again and keep its behaviour: reload for the zone, refresh from the stored synoptic, and read the plant's cooling mode.

Today the view model reaches its services through AppState.CurrentValue, OperationQueue.CurrentValue and Database.CurrentValue. That happens in three places. The reload path takes a snapshot for m_zoneNumer and enqueues a ReloadVmcSynopticDataAsyncOperation. Refresh looks up the stored VmcSynoptic for the snapshot's gateway and falls back to an empty one. The refresh helper reads PlantData for AppState's current gateway to set IsCooling. Against the updated UtilsLite these accessors no longer resolve, so the only fix needed here is to read each one through Value. The snapshot, queueing, fallback and cooling logic stay exactly as they are.

I could add a local shim that exposes CurrentValue again. That would hide the mismatch and leave this file out of step with the rest of the codebase. Sibling files are moving to the library's current names: e.Args instead of e.Evt, millisecs for RepeatedEventSuppressor, and an integer-millisecond WithTimeout. So I'll follow the library and rename the accessors directly. The other files need their own updates. Their notification settings code also drops GetValueOrDefault, presumably because the flags are now plain booleans. I should check that elsewhere, because the comments there still talk about missing flags. I still need to search the project for any remaining CurrentValue uses on these holders.

Behaviour should not change. One odd point stays as it is: the plant data is still read for AppState's current gateway, not the synoptic's gateway, and the comment there says so. A test should confirm two things. Refresh with no stored synoptic still yields an empty one for the current gateway. Reload still enqueues exactly one operation built from the zone snapshot.